The test scene builder that sets up the "Campaign" level makes several game scripts misbehave in tests. The boss's blast projectile can damage the boss itself. A cable's socket sits too far away to ever be reached. Bricks lying on the floor can't be picked up by a player standing next to them. A moving platform's deck sits off the height it is given. The ground is small for anything placed far out. Pressing Escape while using binoculars is handled in the wrong order. The boss's strike markers rush at the player. The scene should let each of these mechanics work as it does in the real game, and the docs should say where things stand.

The builder assembles the campaign in one pass: ground, light, GameSaver templates, the canvas with HUD, pause menu and loading screen, then the player at (0, 1, 0). The public helpers place further objects for tests. Several of these helpers configure components in ways that stop the real scripts from doing their job. I want to fix each of them in the builder rather than touch the game scripts, since the scripts are what the tests are meant to exercise.

The boss's blast comes from Projectile with a bool that only says whether to add DamageOnHit. Nothing tells that DamageOnHit who fired it, so a blast leaving FireFrom near the boss's body can hit the boss. The component has an `_offender` field, which probably exists so the shooter is spared. I'll replace the bool with the shooter GameObject. A null shooter keeps the old non-damaging template, which the Mech's bolt and the Spider's web still use, because their damage comes from the AI's damage profiles. A non-null shooter adds the DamageOnHit, sets `_offender`, and sets the same damage, destroy-on-hit and hit-effect fields as before. That way one argument carries both facts, and there is no way to ask for a damaging projectile without naming who fired it.

The cable's parts are laid 0.001 apart, so the chain has almost no length. Its end can reach a socket only within IKCable's 1-unit snap distance, and a socket 3 units to the right is unreachable. Moving the end to 0.9 keeps it inside that distance, and the doc comment should explain why. The build bricks lie on the floor while the player's centre is a metre up, so I'll give them a pickup radius of 1.5 to cover that gap. For the moving platform, the deck's box is centred on the given point, so its top sits 0.1 above where a test expects to stand. Shifting the collider centre down by 0.1 puts the top exactly at from and to, and the rider trigger can stay as it is.

For the boss, the strike-point NavMeshAgents use the default speed. The strike marks creep toward the player for 3 s, and a minion landing within 1 unit hurts, so a speed of 1 keeps that a dodgeable threat. The ground grows to 1000 by 1000 so objects and walks placed far out still have floor under them.

The canvas order matters because the pause menu's Escape check has to see Binoculars.InUse before the help label's Escape callback clears it. I'll build the pause menu and the loading screen first and the HUD last. The comment on the loading screen still holds: it sits outside the HUD, which the scene switch hides. I'm inferring that creation order sets the order in which these handlers run. That is how the FreeCamera comment already treats Update order in the same frame, but it is worth checking against how the engine wrapper orders its callbacks.

Tests should pin down each behaviour. A boss blast hits the player but leaves the boss's health unchanged. Interacting with a fresh cable snaps it to its socket. The player at spawn height can pick up a brick next to it. A player placed on a platform stays on its top while it moves. Strike markers close in at about a unit per second. Escape while looking through binoculars only leaves the binoculars and does not also open the pause menu. I'll also update the Place doc to list the template names and note that the creature roots sit at their feet.